Playing the face tutorial (level 1007) a second time in the same session skips steps that were finished during the first play. A replay should start over from the first step, so the tutorial guides the player through it again.

Level1007 tracks tutorial progress in private static flags such as didBackFromItems and setSecondSwipe. They live for the whole session, so only the flags that are reset at level start come back to false. The reset in Level1007's setup clears doneIntroMode, camMovedToFace, camZoomedToFace, setFaceSprite, setSecondSwipe and camMovedToSliders, and it clears didBackFromItems twice. Every other step flag keeps its value from the last play, so those steps count as done and are skipped. The fix is to reset every step flag in that same reset: didSmilingFace, didPickupItems, setBackFromItems, setUseSlider, usedSlider, setUseRotator, setDoBrows, setBackFromShutters, didBackFromShutters, didZoomToDoor, setUseKey and setRotateKey. Turning them into instance fields would need a wider rework of a class built on statics. Resetting them at the spot where the others are already cleared keeps the change small.

The test plays the level, opens boxDoor1 and hides rotatorPickup and shutterPickup. It checks that setSecondSwipe is set. It then loads the level again and checks that didBackFromItems and setSecondSwipe are false. The test reads the fields through reflection, because they are private.